The crash handler in the launcher's entry point spells out every call with a full `System.` or `System.IO.` prefix. That makes one long logging line hard to read. I want it tidied so it reads like the rest of the code, while crash logging keeps working exactly as before.

The unhandled-exception handler builds a folder under ApplicationData (`Software\CyviTix26`) and creates it. It then appends a timestamped line with the exception object to `launcher_crash.log`. Everything is wrapped in an empty catch so logging can never cause a second crash. Every type is written with its full namespace, so the key line is long and noisy. The file already imports `System`, so the `System.` prefixes on Environment and DateTime are redundant. Path, Directory and File only need a `System.IO` using.

I'll add `using System.IO;` and drop the prefixes. The path, the file name, the timestamp format and the catch-all all stay the same. I'm not pulling the logging out into a helper, because this is a readability cleanup. I should check that nothing else in the file makes those short names ambiguous. A quick check is to force an unhandled exception and confirm that a line still gets appended to the log in that folder.